While a new geometry is being digitized, the drawing should appear in the viewer as the user clicks its points. Once the user cancels with Escape, it should vanish from the view. This feedback is what users rely on while editing, yet no test covers it. We need one that fails if the drawing is missing while digitizing or stays after cancelling.

The edit command's paint and SRID-change handlers return early when `State == CommandState.Interrupted`. The comment above that check says a suspended command draws nothing and that its points therefore keep their old SRID. The check and the comment disagree, so the early return probably fires in the wrong state. That would leave the in-progress drawing either hidden while it should show or still painted when it shouldn't be. I'm switching both guards to `CommandState.Suspended` so they match the intent. The SRID handler and the end-paint handler must change together, or the stored points and what gets painted drift apart.

To pin this down I'm adding a test to the command tests. It runs `CommandNewGeometry` on a squares layer with a known view and clicks (40,20), (60,20) and (60,40). It then checks that the viewer pixel for (50,20), which lies on the first segment, turns red. After Escape it checks that the same pixel goes back to white. I'm using `WaitForColor` rather than a single read because repaints are asynchronous. The test needs `System.Drawing` for `Point` and `Color`.